The 2D mirror command, like several other commands, reaches its main window through the shared `eg` reference instead of the parent window it was constructed with. That covers looking up its localized status and message texts, registering its undo step, and resetting the what-bar when it finishes or steps back. A command should act on the window that owns it, not on whatever the global happens to point at, so that texts, undo history and toolbar state stay tied to the right window. Behaviour should stay the same in the normal single-window case.

The mirror command uses `eg` wherever it needs the main window. It reads `eg.StrMan` for the "Msg-Mirror" notice shown when `cnt` differs from `boxObjs.Count`, for the function and step texts it sets when objects remain, for the "Dis-Mirror" title of `AuxLineParaDlg`, and for the "makeCopy" Yes/No/Cancel prompt. On stepping back to case 0 it calls `eg.currentWhatbar.Whatbar_Click()`. After building the undo group it calls `eg.AddUndo(uBase)` and clicks the what-bar again. All of this ignores the parent the command was created for, which the base class probably keeps as `mMdiParent`, since other commands already build with `base(parent)`.

I am switching each of these uses to `mMdiParent`, not reworking how `eg` itself is set. The dependency belongs to the command, and the constructor already supplies the owner. Wrapping the accesses in a helper would only hide the same global behind another name. Nothing else changes: the 100 factor in the displacement dialog, the Cancel check that returns to the first axis point, and `FinishCommand(res == DialogResult.Yes)` stay as they are. Only the source of the parent moves.

When `eg` and `mMdiParent` are the same object, which is probably the usual case, behaviour is identical. The gain comes when they differ, for example if the global is reassigned while a command is still running. Then the undo entry and the what-bar reset would have landed on the wrong window. One thing to check is that `mMdiParent` is assigned before any of these calls can run. The first of them run in the constructor body, after `base(parent)`, and the rest in step handling and finishing, so the base constructor should have set it by then. The same swap is needed in the other commands: the general mirror command with its pick and unpick filters and `currentHowBtns`, the roof-edge trim command, and the base-plate command. I will leave `eg` in place until nothing refers to it any more.

A test should build the mirror command against one parent while `eg` points at a different one, then run a mirror to completion. It should check that the undo group appears in the owning parent's history, that the what-bar click happens there, and that the status texts come from that parent's `StrMan`. A second check should confirm that, with a single parent, results match what they were before.